Every test class that needs a running game builds its own temporary data folder, writes files into it, starts GameEntry, sets up the scene grid and tears it all down in its own way. The copies have drifted. Some register cameras, some mark GameEntry DontDestroyOnLoad, some clear GfxManager and others do not. The player tests also run by hand the steps start should do and the resource ticks a frame should do. I want one shared way to prepare, start and stop a test game, so every test sees the same game and only has to state the files it needs.

Right now the player tests' constructor calls CameraTests.NewDataFolder with MainLua, then writes the three default model prefabs, hero.prefab, amb.ogg and maps/1.txt through Path and File calls. It creates GameEntry and marks it DontDestroyOnLoad. It then does by hand what its own comment calls "what the start does once it builds": ResourcesManager.Init, AudioManager.Setup and GameEngine.CreateMainCamera. Last, it sets ActiveRadius 10 on C3DSceneGrid, loads a 100 by 100 scene and targets Vector3.zero. Dispose clears C3DObjectManager and the grid, tears down the player controller, quits PlayerLoop and releases the GameObjectPool. The entities, animation and resources tests each hold a close but different copy of this setup.

The root cause is that there is no shared fixture. Each class solves the same problem slightly differently. The cutscene test even pumps ResourcesManager.OnUpdate and the AsyncObjectQueue wait list itself, because "the loads' ticks are not joined yet". I want one helper that does four things. It writes a data folder from path and content pairs and points Application.dataPath at it. It starts the game. It sets up the grid the way the entities, animation and player tests already do. It stops everything cleanly. The folder helper should take full relative paths, including Lua/Main.lua, so the player tests pass MainLua as an ordinary file. I prefer this to widening CameraTests.NewDataFolder. That function is owned by another test class and handles only Lua, so every caller would still be left writing its resource files by hand.

For this to work, start has to do the real startup instead of tests copying the Init, Setup and CreateMainCamera calls. The running frame also has to drive the resource and wait-queue ticks, so that a bare PlayerLoop.RunFrame inside the cutscene test's loop is enough. I still need to check that this is how the game loop behaves after the change. If it is not, the cutscene target never resolves. Stop has to cover the clearing that each Dispose did by hand: objects, grid, gfx, the PlayerLoop quit and the pool release. The entities, animation and resources tests then drop their own copies. The animation and resources tests currently write a stub Lua/Main.lua, so the folder helper probably needs to supply a default Main.lua when a test gives none.

One edge case is order in the player Dispose. m_mpc.Destory and GetChar().reset() now run before the shared stop, whereas before, the object and grid clears came first. The player controller is a process-wide singleton, so it has to be torn down while its objects still exist. The Lua-function fields are reset per test for the same reason: each test has its own Lua state.

The existing player tests should pass unchanged. That includes the cutscene test, which checks that AMBName starts null and that GetCutsceneTarget resolves after three plain frames. Together those pin down that loading now rides on the game's own frame.